In a match, a car carrying tokens can't drive into a shop and buy anything. The shop plays launch animations for networked players but does nothing for the local player. The car should drive in and stop at the shop's spot while the HUD shop is open. On leaving, it should be fired to the destination the server names, landing with input back on and its upgrades kept. This is a core match loop and it needs a test covering it.

Right now ShopLaunchSequencer only animates: the side door, the turntable following the car's yaw, the lift following its height. It throttles network launches with m_lastNetworkLaunch and collects CannonDestinations. Nothing reacts when the local car enters, and ShopUIController only spends tokens. I'll handle OnTriggerEnter on the sequencer and ignore any car that isn't Car.LocalPlayerCar, is already InShop, or has a NetworkShopState other than None. Those checks keep remote cars and repeat triggers from restarting the sequence. The car keeps driving in for m_driveInTime, then is placed at m_shopPose and the shop UI opens. I'm handing the UI the sequencer itself, rather than having the UI search for a shop, so Leave knows which shop fires the car. LaunchCar re-enables the chassis, restores the weapon's scale, exits the shop and starts a kinematic track to m_destinations[ShopExitIndex]. An index the server never sent or that is out of range is probably an edge case to look at.

The match test should pin the whole flow. After joining, the car gets 2 tokens, faces the shop and drives in until it is InShop. Exactly one event 66 with content true should go out. After the server sends 30 with index 1, the car should sit at Map/Shop/Pose. Buying ScoreBoost should spend the tokens, and the server confirms the upgrade with event 22. Pressing Leave should disable input until the car lands within 1 unit of Map/Destination1, with NetworkShopState back to None and the upgrade still owned.